Several mod options (latching, cornering, grab and bite buttons, bar placement, bite input and what a bite does to other players) have no named set of choices for settings and the rest of the code to share. Each needs a fixed list of named values so it can be configured and read consistently.

The file holds CrawlSettings, whose Save writes its category to disk, and the rest of the mod reads options through it. The new features need the choice-type options to be discrete and named, not bare ints or bools. So I'm defining top-level enums next to CrawlSettings: LatchMode, CornerMode, GrabButtonMode (Off included so the grab button can be disabled), BiteButtonMode, BarPosition, BiteInputMode and BitePlayerMode. Keeping each a plain enum means any entries built on them probably store just the member name.

One wrinkle is that another summary calls the trigger input "both triggers". I'm making BothTriggers an alias equal to TriggerPull so either name gives the same value and no third behaviour appears. Because of the alias, converting the value back to text may print either name, so parsing matters more than printing. For BitePlayerMode, Damage sends the Player Damage setting and Kill sends a lethal 1000. A test should check that BothTriggers equals TriggerPull and that each mode's numbering stays fixed so saved values still load.